The debit and voucher forms in PELRIMEX carry leftover clutter. Several methods assign values to locals that nothing ever reads. In Fill_ids, the security permission value is fetched and then ignored. The voucher-number check parses the number into a variable that is never used. Other locals have names that tell a reader nothing, such as obc, ss and KLHLY2. This produces compiler warnings and makes the code harder to follow.

Please tidy these spots so every name says what it holds and no dead assignments remain. Behaviour must not change.

In this form, Fill_ids calls Program.Security_Prmission_Value("security_debit") into filter. The SQL it then builds only selects from man_bill where ty=1, ordered by bil_number, so filter is never read. The validation block parses txt_number.Text into num inside a try and does nothing with the result. The point is only to let a bad number throw into the catch. Build_Debit names its Debit instance obc, which says nothing. The sibling forms have the same patterns: ss, custnumber, drate, a cur_id that actually holds an image index, and KLHLY2 for the carried-forward balance.

I will drop the unused permission call rather than start filtering on it. Wiring it into the query would change which records appear, and this task is cleanup only. I do need to confirm that Security_Prmission_Value has no side effect someone depends on; I expect it is only a read, but I should check. For the number check, I keep the bare int.Parse call and discard the result. That way a malformed number still throws and reaches the same catch. In Build_Debit I rename obc to debit throughout, including the final dt_dets assignment and the return.

Some existing oddities stay as they are, because fixing them is out of scope. The deb_note field is assigned twice. Debit_New_NO is still called on every build, which uses up a voucher number each time. There is no new logic to test. A check should confirm that a non-numeric number still hits the catch path. It should also confirm that the bill list and the built Debit, with its dets table, come out the same as before.